The list's scroll bar keeps its highest position in an internal field called `us`. The name says nothing about what it holds, and the class summary even describes the position as lying "between 0 and us". Anyone reading the thumb layout, the point-to-position mapping, or the list code that jumps to the last row has to trace the constructor to learn that it is the maximum. I want this value to carry a name that plainly says it is the highest scroll position, everywhere it is used. Scrolling, painting and hit-testing must behave exactly as they do now.

Today the scroll bar stores the constructor's `maximum` argument in a readonly int field, `us`. Both `MaxPosition` and `ScrollRange` return it. The position setter uses it in three ways: it is the guard that collapses the thumb to zero length when the value is zero or less, it is part of the page-to-range ratio that sets the thumb length, and it is the divisor when the position becomes a thumb offset. The point-to-position mapping multiplies the track offset by it and rounds by adding half of `free`. Painting treats the bar as disabled when it is zero or less. So this one value drives most of the class, and its name hides that.

The problem is only in the name, and the fix is a rename to `maxPosition`. That matches the existing `MaxPosition` property, and I update the summary comment to say the position runs between 0 and maxPosition. The code points to another option: make the field private and have callers go through `MaxPosition`. I am not taking it. The list code reads the field directly in several places: the equality test that maps the top thumb value to `lastCol`, three calls to `FindRowStart`, and the read through `DisplayCache`. Keeping an internal field with a clear name leaves those call sites the same shape, and it keeps this change a pure rename. I leave both properties in place, since outside code may depend on either.

Beyond this class, every reader of the field in the list code needs the new name, and further files probably use it too. The compiler will flag any use I miss, because the old name will no longer exist. I should still search for the old name in comments. In the list code, the comment above the equality check still speaks of "the maximum us", and it probably needs rewording so it does not point at a name that is gone. I also need to check whether anything reaches the field by its string name, through reflection or a debugger display attribute, because the compiler would not catch that.

There are no new edge cases, because the arithmetic does not change. The existing ones are worth keeping in mind while I edit those lines: a maximum of zero or less, and a track of zero or less, both give a zero-length thumb at `arrowLength`. The long casts guard against overflow in the multiplications. In right-to-left layout the offset is mirrored both when laying out the thumb and when mapping a point back to a position.

A test should pin down that behaviour is unchanged. For a few combinations of maximum, page size and position, it should check thumb start and length, including the zero-or-less maximum case and a right-to-left horizontal bar. It should check that mapping a point on the track returns the rounded position, with 0 and the maximum at the track ends. It should also check that a bar with a maximum of zero paints as disabled.